The multiple-document signing screen misbehaves in several ways. The linked-certificate summary does not give correct separate counts of USB and PFX certificates. Clicking a column header in the document grid can raise an error. While a batch is signing, the user can press Sign again or delete rows, which scrambles which row gets which result. Switching the certificate radio buttons mid-batch also changes how the remaining files are signed. A running batch should finish exactly as it was started, header clicks should do nothing, and the certificate counts should be right.

The certificate summary query wraps COUNT(SIM_Id) inside a CASE on SIM_Type, with no GROUP BY. SIM_Type is not aggregated there, so the CASE is tested against a single value instead of each row. Depending on the database, the query is either rejected or one of the two columns comes out as zero while the other counts every linked row. The fix is to turn it inside out: COUNT over a CASE that yields SIM_Id only for the matching type. COUNT skips the NULLs the CASE produces for other rows, so USBNumberOfCertificate and PFXNumberOfCertificate each count only their own type. It is still one row from one query, so the code that reads ssl_dt can stay as it is.

dgvSignerMultipleDocumentDetails_CellContentClick only checks that the grid has rows. A click on a column header arrives with e.RowIndex of -1, and the Delete branch then calls Rows.RemoveAt(-1), which throws. The View and log branches probably index rows the same way. Adding e.RowIndex >= 0 to the guard turns header clicks into no-ops. The template list form has the same handler pattern for its own grid and needs the same guard.

The harder problem is the batch. ProcessMultiplePDFSign is async void. It yields with Task.Delay and then awaits each file in turn, so the UI stays live the whole time. According to the comments, the items hold row indexes, and a second Sign click rebuilds the list being signed. Delete removes the grid row, so every later row moves up one and results land on the wrong rows. I could try to make the batch tolerant of deletes by matching rows by path, but locking the screen for the length of the batch is simpler and easier to reason about. ProcessMultiplePDFSign disables btnSignerMultipleDocumentSign before its first await and enables it again at the end, next to btnMultipleDocumentBulkShare. The Delete branch then removes the row only while Sign is enabled, so the button's state also marks whether a batch is running. I don't want a separate flag that could drift out of step with the button.

The signing path is the last issue. The per-file call passes rbtnSignerSingleCertificatePFX.Checked and the form's PFXPassword at the moment each file is reached, even though the item already stores its certificate type. If the user flips the radio during a batch, the remaining files switch between USB and PFX halfway through. I'll compare pdfsign.PDFCertificateType with the PFX radio's Tag and pass pdfsign.PDFCertificatePFXPassword. I still need to confirm that the Sign click handler fills both fields on every item, and that the Tag string matches what it stores. Otherwise PFX items would quietly go down the USB path.

One edge case is a batch with an empty list. The loop doesn't run and Sign comes back on once the 100 ms delay ends, which is fine. The TemplateBackButton comment in the template list form no longer matches its new behaviour once Load applies the field again, so that comment gets updated too.

A test should start a three-file batch where one file fails. Once the first result appears, it should assert that Sign is disabled and click Delete on a row, which must leave the row in place. After the batch ends, the counts should read one failed and two signed, Sign should be enabled again, and each document name should pair with its correct status. A separate check should raise the cell click with row index -1 and expect no dialog and no change.